When a job carries a source through the cleaners into a target, every row lands in one target, whatever the target's shaper says. A shaper that splits rows into groups therefore has no effect on this path. The rows should be written through the shaper, with one target for each group it names, in the same way the other table writes do. Without this, splitting output by group works in some flows and silently does nothing in the cleaning broker.

Today DataBroker builds a single ITarget in its set-up from targetDescriptor.CreateTarget(targetDescriptor.Name, valueBag, logTarget) and holds it until Finalise. Finalise runs the executor over the gathered RecordTable when successful. It then opens that one target, writes every row only if successful, and closes it with the success flag. Nothing ever asks the descriptor's Shaper, so grouping is lost. The grouping logic already sits in the WriteTable extension on ITargetDescriptor, which now takes the cleaners, value bag and log target. It initialises the shaper with the table and the cleaners, groups rows by NameRow, and creates, writes and closes one target per group.

So I won't create the target early. I'll keep the descriptor, value bag and log target instead. On success, after ProcessTable, I'll call _targetDescriptor.WriteTable with the table, _executor?.Cleaners, the value bag and the log target. Passing the cleaners matters because the shaper's selectors live in them. Reimplementing the grouping inside the broker would duplicate the extension, so I'll reuse it.

On failure the old code still opened and closed the target as unsuccessful. I'll keep that behaviour with a single target created under an empty group name. I'm unsure every descriptor's CreateTarget treats an empty group name as "the target itself"; the format-based descriptor does, and the others probably need a look. Tests should check three things: grouped rows reach separately named targets in first-named order; a descriptor with no shaper gets one target holding all rows; and a failed run opens and closes one target as unsuccessful without writing rows.